The unsubscribe loop in the blackboard client uses throwaway names like `l` and `kv2`, and the OS-name variable in `RestartPC` is called `LOS`. These make the code harder to read and review. Give them descriptive names without changing behaviour.

In the unsubscribe path I take a snapshot list of the ids in `kv.GuidDict`, because the loop then removes entries from `_keySubscriptions[kv.Key]`. For each id, I check whether the stored action in `_subscribedActions` equals the caller's action. On a match I remove the local entries and call `ServiceClient.Unsubscribe`. The logic is fine, but `l`, `kv1` and `kv2` say nothing about what they hold. I'm renaming them to `ids`, `idAndCallback` and `id`. I considered also dropping the anonymous type wrapper, but that is more than a rename, so I'm leaving the projection and the `IdToken` property as they are.

In `RestartPC` the local `LOS` becomes `osName`, matching the usual camelCase for locals. This is a pure rename: the snapshot-before-mutation order, the equality check and the Vista/Windows 7 comparison stay identical. Existing unsubscribe tests, if any, should pass untouched. A test could confirm that unsubscribing one action leaves other actions on the same key subscribed.